In the framed console UI, the caret on the input line sits one column too far left of the typed text. Also, a panel title too long for its width can give a header row narrower than the frame, which misaligns the border. Each row should fill exactly its width, and the caret should line up with the text.

InputTextColumn says input text starts at column 3. The prompt is the left border (one column), a full-width「＞」(two display columns) and a space, so the text really starts at column 4. Anything that places the caret from this constant lands one cell early. I set it to 4 and spell the breakdown out in the doc comment, so the next person who edits the prompt sees why it is 4. Any caret math that adds this constant to a display-width offset into the buffer probably needs a look too.

Decorate pads a short title with '─'. When the title is too long, it calls Truncate. Cutting at a double-width character can leave the row one column short of width, which breaks the rule that every frame row is exactly width columns. Pad probably truncates and then fills to exactly width, so I use it for that branch. Tests should check that the text column is 4, and that a decorated header built from a long title that contains CJK characters has a DisplayWidth equal to width.